In the chart-printing routine, the array of pens used to draw the connecting lines has a name with a brush-style prefix. It sits right next to the real brush array, so it reads as if it held brushes. Give it a name that says it holds pens for lines and matches the local naming style. Printed output must stay exactly the same.

The method declares bBrushes as a Brush array and, beside it, bPens as a Pen array filled with Pens.Red and Pens.Blue. The only place bPens is used is the Linea call that joins each point to the previous one, picking the pen with j%2. The "b" prefix comes from the brush naming, so the two arrays look alike at a glance. That makes the line-drawing call harder to read. I'll rename it prLineas, which fits the "pr" prefix already used on iprImpresion and says the pens are for lines.

This is a pure rename of a local variable, so it touches only the declaration, the initialization and the one use inside the ily>0 branch. No logic, indexing or colours change, and the array still alternates red and blue with j%2. I still need to confirm the name isn't used anywhere else in the method. There's nothing new to test beyond checking that it compiles and the printed chart looks the same.